LayeredPictureBox gets three things wrong. Setting DefaultImage on a box that is already showing does not repaint it, so the old picture stays until something else forces a redraw. If DefaultImageConverter.Enabled is false, images set through Image or Images are not shown: ResultImages is never refreshed, so the box paints stale content or nothing. An animated GIF shown through a colour matrix does not apply the matrix to each frame as the animation plays. Wanted: the default image repaints at once, images appear unchanged when conversion is off, and every GIF frame is shown converted.

Right now DefaultImage is an auto-property, so assigning it only stores the reference and never calls Invalidate. The existing test sets the default image before Ui.Show, so the first paint already picks it up and the missing repaint goes unnoticed. RaiseImagePropertyChanged returns straight away when mConverter.Enabled is false. mResultImages therefore keeps whatever it held before, an empty array at first, and everything drawn from ResultImage or ResultImages ignores the images the user just set. The frame-advance code calls img.SelectActiveFrame(FrameDimension.Time, mCurrentFrame) and then Invalidate. But the converted copies in mResultImages were made once, when the image was assigned, so with a matrix in effect the painted result probably never follows the frame the source is on.

For DefaultImage I'll give the property a backing field and call Invalidate in the setter. With the converter disabled I could add a second drawing path that reads mImages directly. I'd rather keep ResultImages as the single thing the control paints from and fill it with a clone of mImages when conversion is off. That keeps the ResultImage fallback to DefaultImage working as before, and the rest of the control doesn't need to know whether a converter is active. Cloning the array means the result and the source arrays don't alias. The Image objects are still shared, so I need to check that disposing the previous results doesn't release the user's originals in the disabled case. The comment on RaiseImagePropertyChanged should also stop saying it only updates when the converter is enabled.

For animation, after selecting the active frame I'll run RaiseImagePropertyChanged again on every tick. It's given the converter from CreateColorMatrixConverter(img), so the previous set of results gets released the same way it does on an ordinary image change. Converting on every tick costs a bitmap per frame. At these sizes that's acceptable, and it's the only way the matrix reaches frames after the first. Edge cases: no image at all, where ResultImage must still return DefaultImage itself, and switching from Image to Images while conversion is off.

The tests should pin each fix down. In the default-image test, assign DefaultImage after the box is shown, count Invalidated events, require at least one, then check that a snapshot pixel is blue and that ResultImage is the same object as DefaultImage. A new test turns the converter off, sets a red Image, and snapshots red. It then assigns a one-element Images array in lime, snapshots lime, and expects exactly one ResultImages entry. The GIF test installs a ColorMatrix that swaps red and blue before assigning the three-frame GIF. It keeps the 0, 1, 2, 0 frame order and expects blue, lime, red, which shows the matrix is applied to every frame rather than only the first.